Animal handling sometimes starts before the animal models and their hash lookup are ready. When that happens, animal events find an empty or half-built lookup. A stray comma in the animal list also produces a blank entry that the loader tries to load. Animal data should be complete before the rest of startup continues.

Today the startup routine calls LoadAnimals without awaiting it. The async method returns at its first await, which is the model load inside the loop, and startup goes straight on to register handlers such as OnGameEventTriggered. During that time AnimalHashLookup has already been replaced with a new empty list and is only partly filled. Anything reading it in that window sees missing animals. So I'll await LoadAnimals, which also lets exceptions surface in the surrounding try. I'll build the entries in a local list and assign AnimalHashLookup only once the loop finishes. Readers then see either the old list or the full new one, never a partial one.

Splitting AllAnimals on commas keeps empty strings, so a trailing or doubled comma yields an empty name that goes to utils.LoadModel and GetHashKey. RemoveEmptyEntries drops those. Entries with whitespace around them would still pass through, which may be worth a look. LoadAnimals probably needs to return Task rather than void for the await to compile, and the enclosing method must be async. A test should check that an empty list loads nothing and that a trailing comma adds no entry.